The form resource tests build each form through its constructor and pass "C" for every text parameter that is not a connection string. Optional string parameters therefore get an arbitrary value instead of their declared default. Forms should be built the way callers normally build them.

Today the Argument helper in FormResourcesTests looks only at the parameter type and name. For a String parameter it returns the test connection string when the name contains "connection", and "C" otherwise. It never checks whether the parameter is optional. So a form constructor with an optional string, perhaps a filter or a mode, gets "C" where a caller leaving it out would get the declared default. The form may then take a branch nobody uses in practice, and the test checks that branch instead of the normal one.

My fix is to return parameter.DefaultValue first, whenever the string parameter HasDefaultValue. I limit it to strings rather than every optional parameter, to keep the change narrow. That means an optional connection-string parameter also gets its default, not the test database, which could point at the wrong database, so I still need to check whether any constructor has one. I'll update the summary comment to match. A test should confirm that an optional string arrives with its declared default, and that required strings still get "C" or the connection string.